Two weapon bugs need fixing. A partial reload from a small reserve leaves the reserve ammo count negative: with a max of 8, a current of 2 and a reserve of 4, it shows -2. And the shot that empties the magazine never fires the shoot callback, so effects or listeners miss the last round.

Right now the reload subtracts the full shortfall (magazineMaxVol minus magazineCur) from patronsCount and fills magazineCur to the max. If patronsCount then goes negative, the magazine gives back the deficit, but patronsCount keeps its negative value. The comment even describes this as the intended result: reserve -2, magazine 6. The magazine math is correct. Only the reserve needs to be clamped to zero after the give-back, and the comment should describe the new outcome. I'm keeping the subtract-then-compensate structure rather than rewriting it as a min() so the change stays small.

In the shooting path, magazineCur has already been decremented when del_shoot is checked. So the magazineCur > 0 guard skips the callback on the last bullet, and I'm dropping it along with its comment. Any del_shoot subscribers that relied on never seeing an empty magazine probably need a look. Tests should pin three cases: 8/2/4 reloads to magazine 6 and reserve 0; a reserve larger than the shortfall is unaffected; and firing the final round invokes del_shoot.